Several builder helpers copy a call's result into a temporary local and then return that local right away. In one place a result is stored under a broader type and cast back with "as". The extra locals and the cast make simple forwarding code harder to read. They also hide that the type is already right. The code should be tidied, and what callers get back must not change.

The short overloads of AddPageNumber and AddPageCount on ParagraphBuilder each call their fuller overload. The first AddPageNumber overload forwards customText and offset with FontBuilder.NoFont(). The second forwards customText, a null offset and the given font. AddPageCount forwards lengthOfNumber and customText with FontBuilder.NoFont(). Each one stores the result in a FormattedTextElementBuilder local called element and returns it on the next line. The local adds nothing, so I will return the call directly. The arguments and return type stay exactly as they are, so behaviour cannot change. The comments explaining the defaults still fit and should stay.

TextElementBuilder.FromElement has the same kind of clutter. It stores the AddContent result as a FormattedTextElementBuilder and then casts it back with "as TextElementBuilder". There is a comment claiming that cast always works. I will type the local as TextElementBuilder and return it, which needs AddContent to return TextElementBuilder there; I should check that. The existing tests for page number, page count and FromElement content, font and background colour should still pass.